The test that checks loading a project into ports, devices and settings only asserts on whatever shared configuration the fixture already holds. It should load the repository's example project itself and confirm that its port, device and per-port settings file are picked up, so regressions in example loading get caught.

At present the test compares a shared `Cfg` against `Program.project` and `Drive.PortName`, and it looks up a `remotecontrol` item in the settings. That only proves the fixture's own setup is consistent. It never exercises loading a real project file from disk. I want it to open `example/project.xml`. The test runs from the build output directory, so I walk up from `AppDomain.CurrentDomain.BaseDirectory` until that file exists, which needs `using System`. Then I dispose the fixture's `Start` and rebuild it with the `frmStart` constructor that takes a path.

The example should yield exactly one port with one device, so `Single()` on both pins that down. I then check that the device's xml belongs to `Program.project`, that the port name is `/tmp/fvc-drive/port`, that `version3` is set, and that the settings document comes from `project_port_1.xml`. The directory walk has no stop at the root, so a missing example fails the test with a null reference instead of a clear message. The other tests share `Start`, and they probably need a check that they still pass after it is replaced.